Several local variable names in the diary app no longer say what they hold. Examples are `file_2` for a picked photo, `strNumber` for a contact name and `lblVideoName` for an image source. This misleads anyone reading the pages. Rename them so each name matches its content, with behaviour left exactly as it is.

In the photo-picking branch, the result of `CrossMedia.Current.PickPhotoAsync` is held in `file_2`. The branch returns when the result is null. Otherwise it sets `img.Source`, `strPath` and `strPhotoName` from the file's path. `strPhotoName` is the substring after the last "/". The underscore-and-digit name hints at a second file that does not exist in this branch, so I'm renaming it `file1`. Every reference is inside this one block, so the rename stays local and the null check and path handling do not change.

The same clean-up runs through the other pages. Each rename is local, except `strtBackValue`, which is a public static field. Anything outside its own page that reads it probably needs updating too, so I'll search the project before building. No logic changes. The check is that the project compiles and that picking a photo, cancelling the picker, and saving a note with a colour all behave as they did before.